When a new game is set up, the random leader's full name is built up in a local variable called `lastName`. That is misleading, because the value holds the first name, a quoted nickname and the last name together. Rename it so the code reads correctly for later maintainers. Behaviour must stay the same.

In the new-game setup, the code picks a random leader from `leader_flats`. It then chooses a male or female first name from `leader_names` according to the `male` flag. A quoted nick_name and a last_name are appended, and the result is stored in `d["leader_name"]`. All of this accumulates in a local named `lastName`. Someone reading the appended `last_name` lookup could easily think the variable holds only the surname, or that the first name is lost somewhere. The name is simply wrong for its content.

I'll rename the local to `leaderName`, which matches the `leader_name` key it feeds. Nothing else changes. The branches, the random lookups, the concatenation with the space and quote characters, and the assignment into `d` stay as they are. The variable is local to this method, so no other code needs touching. A quick check that a created game still gets a leader_name in the form first, quoted nickname, last is enough to confirm nothing broke.